Two settings get lost in the tool settings panel.

First, if I open the folder picker for the save location and then cancel, the app quietly switches to the default folder for this session. The saved configuration still names my old folder, so what the app uses and what is stored no longer agree. Cancelling should leave my chosen folder in use.

Second, switching the interface language clears both the colour-mode and language choices in their drop-downs. Both should stay selected after the language changes.

In the saving-path handler, CustomSavingPath is set to DefaultSavingPath before the FolderBrowserDialog opens. Only the OK branch assigns the new folder and calls SaveConfig, so a cancel leaves the default in memory. The tooltip on rb_SavingBox then shows the default too. I'll keep the existing reset to the default. I'll save the current path in a local before that reset and put it back in an else branch. The tooltip call already runs after this block, so it will show the restored folder. I'm not writing the config on cancel, because that would store a folder the user never picked.

In cmbLanguage_SelectedIndexChanged, the switch on the selected index refills both the colour-mode list and the language list. Refilling clears each combo's selection. So I'll read colorModeCombobox.SelectedIndex before the switch. After LanguageChange has been raised, I'll set it again, and set cmbLanguage back to the index parsed from sel. Setting the language index would fire this same handler again and repeat the whole culture switch. To avoid that, I unhook cmbLanguage_SelectedIndexChanged around the assignment and hook it again afterwards. If no colour mode was selected, the saved value is probably -1, which is still a valid SelectedIndex.

A test should select colour mode 2 and language 4, then check that both indices are still 2 and 4 after the switch. It should also check that the translated items appear, for example the Chinese colour-mode names. For the folder, a cancelled dialog should leave CustomSavingPath at its earlier value.